The forecast component uses a private constant named `Five` for its 5-minute slot length. The name states the value but not what it means, so a reader cannot tell whether a given use is the grid interval, a lead time, or a coincidence. It also reads badly if the interval ever changes, because `Five` would then hold some other number. The constant should be renamed so its purpose is clear wherever it is used. Behaviour must not change: same grid, same forecast start, same zero-filled slots, same cutoff for forecast points.

Right now the component declares `private const int Five = 5` and uses it everywhere time steps on the 5-minute grid. `Now` rounds `DateTimeOffset.Now` down with `RoundPreviousInterval(Five)`. `DeviceForecastStart` is `Now.AddMinutes(Five)`. The loop that builds the zero-filled series steps by `Five` from `startTime` to `endTime`, both ends included. The shifting routine adds one point `Five` minutes after the last one and drops the first. The filter skips non-historical items whose timestamp is earlier than `Now.AddMinutes(Five)`. Each of these means the same thing, one slot of the grid, but the name only gives the literal.

The fix is to rename the constant after its role. I'm choosing `IntervalMinutes` because the comments already call it an "interval" ("one interval after the rounded now") and every use passes it to `AddMinutes` or to a minute-based rounding helper. Putting the unit in the name heads off confusion with seconds, since the cutoff check compares against `ToUnixTimeSeconds()`. I considered splitting it into two constants, one for the grid step and one for the forecast lead. I'm not doing that: the comments say the forecast starts exactly one interval after now, right after the last historical slot, so the two must stay equal. Separate constants would let them drift apart and misalign the series indices.

The value stays 5 and every use is replaced, so nothing behaves differently. The comments still say "5-minute grid", "five minutes after Now" and "2 × 288 + 1 = 577 points". Those are still correct at the current value. They would go stale if the interval changed, so they are worth a look but don't need editing now. The constant is private, so nothing outside the class can refer to it. A project-wide search for `Five` is still a cheap check that no other member or partial file uses it.

A test doesn't need new behaviour to cover, but a regression check should fix the current results in place. The zero-filled series for a two-day window should have 577 entries on 5-minute steps. After a shift, the length should be unchanged, the new last point should sit one interval past the old last point, and the slot at `DeviceNow` should be reset to zero. A forecast item stamped just before `Now + 5 minutes` should be dropped, and one stamped exactly at that time should be kept.